In the barcode width classifier, the local holding the current bar or space width is named `submit`. The name says nothing about what it holds, and readers have to work out that it is just the measured width taken from `barcode[p]`. It should get a plain, descriptive name. That makes the matching logic easier to follow and review, and brings it in line with the similar classifier elsewhere in the barcode code. Behaviour must not change.

The loop reads `barcode[p]` into a local called `submit`. It picks `knownBarPatterns` or, for odd positions, `knownSpacePatterns`. It then classifies the width: at or below `patterns[1]` it counts as "1". Above `patterns[maxModuleSize]` it is capped at maxModuleSize, with the excess kept in `unmatchedValues[x]`. Otherwise it is snapped to `y` or `y + 1` using half the gap between neighbouring references. The name `submit` suggests an action or a form value, not a width, and that hides what the comparisons mean. The sibling classifier already calls this value `val`, and it is getting similar cleanups of unclear names (`insurance` to `errors`). I'll use `val` here too so the two read the same way.

This is a pure rename within one method. Every read of `submit` has to change together: the narrow check, the wide check, both range tests inside the `y` loop, and the three assignments to `unmatchedValues[x]`. I need to check that no other `val` is already in scope in that method, so the rename doesn't shadow or clash with anything. I'll leave the comparisons, the `offset` computation and the `length` bookkeeping exactly as they are. Existing tests on this classifier should pass unchanged. A useful check is that widths on a boundary, equal to `patterns[1]` or just above `patterns[maxModuleSize]`, still produce the same digit string and the same unmatched values.